In DayNight, the local that holds the current time of day is named `morning`, even though it only holds the morning value at the very start. The rest of the time it is the live world-clock fraction. The name misleads anyone reading the sun, moon and sky-refresh code. It should be renamed to say what it holds, with behaviour unchanged.

The update method sets the local to `Morning` when `beginning` is true and to `WorldClock.Fraction` otherwise. It then passes that value to `SkyPath.Sun` and `SkyPath.Moon`. It also compares it against `_heldSky` to decide whether the sky must be rewritten sooner than the once-a-second cadence, and stores it into `_heldSky`. Calling it `morning` suggests a constant or a dawn-only value. A reader could then think the 0.01 threshold compares against morning rather than the current hour. I am renaming it to `fraction`, which matches its source, `WorldClock.Fraction`, and the fraction-of-day sense the sky code already uses. It is a pure local rename across every use in the method: the declaration, the two SkyPath calls, the threshold check and the assignment to `_heldSky`.

`elapsedSeconds` and the small-moon path are untouched. This belongs with the similar naming cleanups elsewhere, such as `_o` becoming `_options`. No test should change. The existing day/night behaviour should compile and behave identically, so a build plus any existing sky tests are enough to confirm it.